When a client joins a LAN game whose host announces itself as a TV device, the play scene the client gets lacks the joystick the TV mode expects. The phone should act as a controller: a ring at the middle of the screen, with a pad carrying the player's ship that follows the finger and stops at the ring's edge. The round's background also has no default art, so the TV game has nothing to widen. Without these pieces a TV-hosted game cannot be played from the phone.

The scene builder for the LAN play scene creates the round's manager, the hazard generator's spawner, the timer, the general label and the round and ending panels, and no joystick. The shared round setup adds an ObjectsGenerator and a bare "Background" object holding a BackgroundChanger. That changer has nothing to point at, and no TVOSClientController exists even when LobbyManager.isTVOSConnection is set. The TV-mode behaviour probably expects a default background object and a joystick hierarchy wired into private fields, and finds neither.

I'll build the joystick only when isTVOSConnection is true, so ordinary LAN games are unchanged. It is a "TVOSClientController" object with a "Joystick" child that has a SpriteRenderer for the ring, and a "Pad" under that. I wire _joystickGO, _myCenterPadTF and _shipRenderer through the existing Set helper. The ship renderer comes from Child<SpriteRenderer>(pad, "Ship"), so the test path reads TVOSClientController/Joystick/Pad/Ship. For the background I nest "DefaultBackground" with a "BG" art child under "Background" and hand it to the changer as _defaultBackgroundGO, keeping the art separate so a TV game can widen it. That stays in the shared setup, since the changer is always present.

The test needs discovery with a "TVOS" datagram instead of "Broadcast", so I'll pull the UDP announce loop into a helper both tests use. The new test readies both sides and checks that the ship shows the current flyer sprite at the screen centre. It then drags 240 px right, which is 2.4 units, and expects the pad to stop at the ring's 1.8 units, 540 px. It also asserts that no exceptions were raised.